The stage-two map script is hard to read because its local names don't say what they hold. A variable named like "last level passed" actually holds the first locked level. Short names such as `r` and `sr` stand for a button and two different kinds of number. In the click handlers, a local `gotolevel` differs from the `gotoLevel` field only by letter case. I want these names to describe their contents and to match the first map script, which is being cleaned up the same way. Unlocking, labels, scene loading and saved progress must behave exactly as before.

Today `SetLevels` reads `GlobalData2.firstLockedLevel_stage2` into `lastpl` and caps it at 16 when it exceeds 15. It marks indices below `lastpl-1` as unlocked and the remaining indices as locked. Then, for each button `r`, it takes the text after the last lowercase "l" in the name as `sr` and writes it into the `txt_level` label, or clears the label when the level is locked. `clickedLevel` copies its parameter into a pointless `clickedButton` alias and takes the last two characters of the name as `sr`. It builds the `gotolevel` scene name from them and subtracts 15 to get the stage-two level. It loads the scene only when that level is below `firstLockedLevel_stage2`. `clickedHero` builds the scene name from `gotoLevel+15`, saves progress, sets `GlobalData.currentstage` to 2 and loads.

None of this is wrong in behaviour. The problem is that the names mislead. `lastpl` suggests a passed level, but the value is the first locked one. `sr` means a display label in one method and a scene number in another, and those differ here because stage-two scenes are offset by 15. The local `gotolevel` next to the field `gotoLevel` invites a case-typo bug. So I rename by meaning: `firstLockedLevel`, `button`, `levelNumber` for the label text, and `sceneNumber` for the two trailing characters. `sceneName` replaces the string passed to `Application.LoadLevel`. That last name comes in both click handlers, so the field `gotoLevel` no longer has a near-twin.

I could stop at comments, but the existing comments already explain the offset and the cap, and the names still contradict them. Renaming is the smaller, lasting fix. I drop the `clickedButton` alias and call the parameter directly. I also drop the `.ToString()` on `name`, which is already a string, so `Substring(Length-2, 2)` computes the same thing. I keep `Substring` on the last "l" in `SetLevels` and the last-two-characters rule in `clickedLevel` exactly as they are. Unifying them would change behaviour, and I'm not willing to do that in a rename.

The first map script gets the same names in parallel (`firstLockedLevel`, `levelNumber`, `sceneName`, and `heroLevel` for its capped local). The two files should read alike, with the only real differences being stage two's +15 offset and its lack of a hero cap. I leave the `GlobalData2` fields, public method signatures and the `gotoLevel` field untouched. Those are probably wired to inspector button events or used from other scripts, so renaming them would need a check across scenes.

A test should pin down that nothing observable moved. Take a button whose name ends in "17": clicking it should log `gamelevel17`, and should load it and set `curLevel_stage2` to 2 only when 2 is below `firstLockedLevel_stage2`. Otherwise nothing should load. `clickedHero` with `gotoLevel` of 3 should load `gamelevel18`, store 3, and set the current stage to 2. After `SetLevels`, unlocked buttons should show their trailing number and locked ones an empty label, with the boundary falling at `firstLockedLevel-1`.